Re-importing an exported sheet into Jira often flags unchanged fields as modified, or throws outright. Issue type values, complex field values and Development values that come back null or as non-string objects are compared incorrectly. Comparison should treat equal content as equal and tolerate nulls, so that only real edits are detected and pushed.

Three comparison paths in this extensions class are unreliable. For issue types, `string.Join("", valueFromLocal)` picks the `params object[]` overload when the value is a plain object, not a sequence. It then joins just that one item's `ToString()`, so a collection on one side is probably never compared element by element against the other side. I wrap each value in an `IEnumerable` check and fall back to a single-element array before casting, so sequences and scalars are both flattened the same way.

The general fallback returns `oOriginalFieldValue == oCompareFieldValue`. If those are typed as object, that is reference equality, so two distinct but identical dictionaries or JSON objects count as different. I keep the reference check and add a Json.NET serialization comparison as a fallback rather than writing a deep-equality routine. Serialization is order-sensitive, but both sides likely come from the same shape. `ParseDevelopmentFieldValue` calls `obj.ToString()`, which throws on null. `Convert.ToString` turns null into an empty string instead. Tests should cover an issue type given as a scalar versus a single-item list, two equal but separate objects, and a null Development value.